The progress calculation for downloads casts both sides of each division to double, even where one side already being double is enough for floating-point division. This makes the weight and percentage formulas harder to read than they need to be. I want these expressions tidied so that only the needed conversion remains. The computed weights and progress values must come out exactly as they do today, because the reported progress drives what users see.

Right now dAudioPart and dVideoPart are computed by casting nAudioSize or nVideoSize to double and also casting the sum (nAudioSize + nVideoSize) to double before dividing. The three dProgress branches do the same: nDownloaded is cast, and so is nVideoSize or nAudioSize. The combined stream uses nDownloaded over nVideoSize times 100. The video-only stage scales that by dVideoPart. The audio stage scales nDownloaded over nAudioSize by dAudioPart and adds dVideoPart times 100. In C#, a division where either operand is double already runs in floating point, because the other operand is promoted. So the cast on the numerator adds nothing.

I keep the cast on the denominator and drop it from the numerator. This keeps floating-point division and gives the same results. Keeping the cast on the denominator matters most for the sum, since the addition still happens in the integer type before conversion, as it does now. Moving the cast elsewhere could change when that conversion happens. Dropping both casts would turn these into integer division and break progress reporting, so that is not an option. I leave the +0.4 and -0.4 offsets, the branch conditions on bVideoOnly and bVideoDownloaded, and the downloadId selection as they are. This is purely a readability cleanup.

A test should feed known sizes and downloaded counts through each of the three branches. It should confirm that dAudioPart, dVideoPart and dProgress match the values produced before the cleanup, including fractional results such as half of a stream being done. That pins down that the change stays floating-point division and does not drift into integer truncation.